The AdjacentPosition enum has several names for one position: Top, TopSide and Above all mean the same thing, and LeftBottom is the same as BottomLeft. Call sites mix these names freely, which makes the code hard to read and search. The enum should keep one name per position, and every use should spell it the same way.

Today AdjacentPosition declares aliases that share a value: TopSide and Above equal Top, LeftSide equals Left, RightTop equals TopRight, and so on. In this file, the method that collects the tile's neighbors asks TileSet.HasNeighbor about TopSide and LeftSide and adds those to the list. Because the aliases share values, any switch or comparison elsewhere still matches them. The aliases are not wrong, but a search for Top misses TopSide. I am keeping one name per position. I pick Top, Left, BottomLeft and the like over the Side or Above forms because they match the center names, which had no alias.

Once the aliases are gone, every use of them fails to compile. So the positioning, control-point, blending and test code has to be moved to the canonical names along with this file. The underlying values stay the same, so behaviour should not change. Here that means the same two checks in the same order, Top and then Left. Because I am removing aliases rather than renaming single members, it is worth confirming that nothing persists or parses these enum names as strings. The doc comment about shared values has to go too. The existing tests, such as the triangle mask test, now switched to BottomLeft, should pin down that the behaviour is unchanged. A short check that the neighbor method still reports Top before Left would also help.